Per-sheet slicer lists are reached through many different names across the codebase: SlicerCollection.Items, SlicerInfo.Caches, SlicerSettings.Slicers, SlicerHost.Slicers and others. This makes the slicer writing and reading code hard to follow and easy to get wrong. The goal is one consistent way to reach a worksheet's slicers everywhere, with slicer export behaving exactly as it does now.

In this writer, the loop over workbook.EnumerateSheets reaches each sheet's slicers through worksheet.SlicerCollection.Items. It first checks whether that list is non-empty, then walks it and looks up each cache by name in workbook.DrawingObjects.Shapes, keeping only entries that are SlicerCache3. Other readers and writers reach the same list through differently named accessors. The reader adds parsed slicers through SlicerHost.Slicers, and the rels writer tests SlicerSettings.Slicers. With that many names it is unclear whether they all refer to the same data.

I am pointing every site at worksheet.SlicerCache.SlicerList. I am not choosing one of the existing aliases, because none of them names the data clearly. In this file only the accessor changes. The count test, the cache lookup and the source/linked split stay exactly as they are. The other sites move over together: the reader's Add, the rels and JSON writers, and the delete path that checks SlicerList.Count == 0. A round-trip test should pin this down. Write a workbook that has slicers with source tables and slicers with a linked table, then confirm that the slicer parts and rels match what is written today.